The mode-attribute lookup no longer builds against the current QDCMTYPES library. Its names for dynamic range, gamut and the correction kinds have changed, and the shared utility helpers this file imports now live in the LANROREX namespace. GetModeAttribute should again report each mode's dynamic range and colour gamut using the library's current vocabulary. Corrections should be grouped into standard-gamut, wide-gamut and HDR families the same way the rest of the tool now groups them. This matters because mode attributes feed what the tool shows and exports for every display mode.

GetModeAttribute starts every mode with an "unknown" dynamic range, a "native" gamut, an empty rendering intent and false. If a DESCR can be read, the mode becomes SDR and copies its rendering intent. It then switches on the correction, cast to QDCMTYPES.Correction. One group of corrections gets the standard gamut and another gets the wide gamut. A third group, the ST 2084 corrections, looks up the HDR calibration software version for the MDP hardware version tied to __deviceFolder. Versions 1 and 2 make the mode HDR, any other version leaves the range unknown, and the gamut is wide in every case. Anything else falls to the default branch and keeps the starting gamut.

The need is purely one of vocabulary. The type library now spells the "no information" state for both dynamic range and gamut as UNDECLARED. It names the two gamuts SRGB and P3, and it names its correction members after hardware blocks such as HW_AMOLED_*, IGC_DSPP_FULL_GC_DSPP_* and HARDWARE_GM_HDR. The old identifiers like ITU_2020_ST_2084_HDR10_500 and AdobeRGB are gone, so this switch cannot compile. The static import of QDCMTYPES.Utils also has to point at LANROREX.Utils. I still need to check that every helper this file calls without qualification resolves there.

I keep the structure of the method exactly as it is and only translate names. Each old group maps to its counterpart: the standard group becomes SRGB, the wide group becomes P3, and the ST 2084 group becomes the HDR-capable AMOLED and hardware-GM corrections, which still get P3. I am choosing that over adding compatibility aliases in the type library, or switching on raw integer values. Aliases would keep two vocabularies alive. Raw integers would hide which correction is meant and break silently if the numbering moves. The comments that mention NATIVE, UNKNOWN and WIDE need the new words too, or they will contradict the code.

The edge cases stay as they are, and I want to keep them that way. With no DESCR, both range and gamut stay UNDECLARED. With a DESCR but an unlisted correction, the mode is SDR with an UNDECLARED gamut. In the HDR group, a calibration version other than 1 or 2 leaves the range UNDECLARED but still sets P3. One thing needs a look: _descr.correction is stored numerically and cast. If the library renumbered its members instead of only renaming them, existing description files could land in a different group than before.

The same renaming runs through the other correction switches: the inverse user-pick gamma lookup, the panel GC default item builder and the corrections mode category. Those use the new names such as DEFAULT, CUSTOM_WP, USER_PICK_GAMMA_LINEAR, ColorChannel.RED and MdpVersion. My groupings should agree with them, so I will check the correction lists against those switches rather than invent my own. Other callers of GetModeAttribute that compare against the gamut or range values probably need the same rename.

A test should build a DESCR for one correction from each group and assert the resulting gamut: SRGB, P3, and P3 for the HDR group. For the HDR group it should cover calibration versions 1, 2 and some other value, expecting HDR, HDR and UNDECLARED. It should also confirm that a missing DESCR yields UNDECLARED for both range and gamut. Finally, an unlisted correction should yield SDR with an UNDECLARED gamut, and the rendering intent should be carried over only when the DESCR provides one.